The shared data-test base class has drifted from its callers. The bundle-writing helper hands back a file path that no test seems to use, and the comment on the scan-scene setup no longer describes which scenes it registers. Both should match how the tests use them.

Bundle creates the folder and writes one line per scene name with ".unity" appended. It then returns the combined path, and it keeps that path in a local that it both writes to and returns. As far as I can tell, the tests call Bundle for its side effect and find the file again through the folder and file name they passed in. I still need to search the callers to confirm none reads the return value. If none does, I make the method void and inline the path into File.WriteAllLines. The file written stays the same.

The comment on the hint and progress fields and ScanScenes still talks about "two scan scenes". That setup probably also registers a reset scene now, and the main scan scene is the one that holds the loading screen. I'll reword the comment to say so. Nothing here changes behaviour, so the existing tests that build bundles should pass unchanged once everything compiles.